The `SetIfChanged<T>` helper names its by-ref parameter `newValue`, but that parameter is actually the stored field, and `value` is the incoming value. Callers and readers can easily mix up which argument is which. Rename it so the signature says what each argument means, with no change in behaviour.

Today `SetIfChanged<T>(T value, ref T newValue)` treats `newValue` as the field that holds the current state, and `value` as what the caller wants to write. If both are null it returns false. If only `value` is null it writes `default(T)` into the ref and returns true. Otherwise it compares with `value.Equals` and writes only when they differ. The logic is sound. The problem is the name: "newValue" suggests the incoming argument, and the existing comment has to explain the inversion. Renaming the ref parameter to `currentValue` fixes this at the source, and that comment can be trimmed.

I will not swap the parameter order or rename `value`. Swapping the order would mean touching every caller, while a parameter rename is source-compatible for positional calls. Named-argument call sites using `newValue:` would break, so I probably need to search for those. Existing tests still apply: "Ana" over "Ana" returns false, null over null returns false, null over non-null writes and returns true, and a differing value writes and returns true.